Opening a job that has no markup file in the split ink-check view breaks, because the code reads the gear side from the markup file. Such jobs should still open. They should take the gear side from the user's setting, as the solids graph views already do, so the left and right columns stay correct.

Right now the split view decides which side is physically on the left using only `mf.GearSideRight`. If the gear side is on the right, `gearSideType` becomes Operator and `personSideType` becomes Gear. Otherwise it is the other way round. Both values then go to `adjustForSplitView`, and `gearSideType` also goes to `loadInkCheckPanels`. When a job has no markup file, `mf` is null, so reading `GearSideRight` throws and the view cannot load. The fix is to work out a single `gearRight` flag first. It comes from `mf.GearSideRight` when a markup file exists and from `Properties.Settings.UserSettings.GearIsOnRight` when it doesn't. Both side types are then derived from that flag.

I am choosing the user setting rather than a fixed default because the task says the solids graph views already fall back to it, and the two views should agree. Other places in this method, or in the helpers it calls, may also use `mf`, so they still need a look for the same null case. A test should open a job with no markup file and check that nothing throws. It should also check that the columns swap when `GearIsOnRight` is toggled. A job that has a markup file should keep following `mf.GearSideRight`.